In Academy, the local variables that hold the empire's DepartmentOfEducation are named with the generic `agency`. This reads poorly next to descriptive names like `interiorDepartment` in the same methods, and it hides which agency is meant. The variables should be renamed to say what they hold, with no change in behaviour, so the hero-unlock scoring and empire-loading code is easier to read and maintain.

Two methods fetch the education agency into a local named `agency`. CalculateHeroUnlockScores takes it from `empire.GetAgency<DepartmentOfEducation>()`, asserts it is not null with Game.AssertNotNull, and reads `GetGaugeClassScores(gaugeIndex)`. LoadEmpire does the same fetch, returns early if it is null, and then adds each entry of `ActiveHeroes` through AddActiveHero. The name `agency` says nothing about which department it is, even though a few lines later the interior department gets the specific name `interiorDepartment`. I am renaming both locals to `departmentOfEducation`, which matches the type name.

I considered a shorter name such as `educationDepartment` to mirror `interiorDepartment`. I chose the full type-derived name because it is unambiguous and probably matches how the rest of the project names agency locals, though that convention still needs a look. The change stays local to these two methods. Every use of the variable has to be updated: the assert, the gauge-score call, the null check, the loop bound and the loop body. No fields, signatures or logic change, and the null handling is identical, so the existing tests should still pass unchanged. A test could confirm that LoadEmpire still registers every active hero and skips empires that have no education department.